The test for finishing map 1 does not play the final wave. It writes the end state directly: it sets the map's CompleteCount, saves it and calls UpdateGameAction("FinishMap"). If clearing wave 11 stopped finishing the map or stopped counting the completion, the test would still pass. It should reach the finish screen by playing the last wave with a realistic set of towers.

Right now the test calls Prepare with CurrentWave set to 11. It then sets GetUserMap(1).CompleteCount to 1, saves it with UserMapDao and calls UpdateGameAction("FinishMap") itself. Only after that does it check the "Frost King" text and the continue flow. The save state is exactly the state the test claims to verify, so nothing checks that beating wave 11 produces it. The tutorial test is also moving from a forced CompleteWave to playing the waves for real, and this test should do the same.

My plan is to keep CurrentWave at 11 and give the player the towers they would have by that point. Tower 1 goes at slot 5 and tower 3 at slot 1, both at level 3. The buff tower 2 goes at slot 2 at level 2. Each tower gets GachaLevel 1, is saved through UserTowerDao and is assigned with AssignTower. After that the test closes the WhatsNewPanelView and calls PlayWave. One assert then pins the outcome: ActionType must be "FinishMap" and CompleteCount must be 1, both read after real play. If the towers lose, the ActionType check fails clearly instead of the test failing later. Whether this lineup reliably clears wave 11 under the game's random enemy routes still needs a look. The follow-on checks on the finish panel and the map list stay as they are.